When a model has more than one 3D beam type defined by curves, or more than one 3D shell type defined by top surfaces, the generated input file is wrong. Every such geometry points at the same selection name, and only one set of edges or tops is written under it, so most types get another type's shape. Each type's geometry should point at its own selection, holding that type's own curves or surfaces. Separately, some load cases never reach the file although steps list them. Every active case should be written before the first step of its interval.

Today the geometry writer asks `InpGeneratorHelper.CollectBeam3dGeometries` or `CollectShell3DGeometries` for each beam or shell element type. When a geometry is curve-defined or top-defined, it emits `InpString` with the fixed names `SelectionNameBeamCurvesRT`/`RB` or `SelectionNameShellTops`. At the end it calls `CreateBeam3dSelections` and `CreateShell3dSelections` once. Those calls read the `_rightTopBeamCurves`, `_rightBottomBeamCurves` and `_topShellSurfaces` fields, and each collection call overwrites those fields with `out`. So the selections hold whatever the last type collected. Every type's GEOMETRY names that one selection, and the edges and tops of the other types are lost.

My fix is to give each type a selection whose name ends with the type's id. The element-type writer already calls the collectors once per type. There I store each type's sets in `_beamCurvesOfTypes` and `_shellTopsOfTypes`, keyed by the type's id, and I clear both with the other per-run state. In this file, the construction-process geometry writer picks up the base element type from `ConstructionProcesses` once into a local. That local feeds the collector, and its id becomes the name suffix, so the name matches the key that the type's own writing stored. At the end I loop over both dictionaries and emit each type's selections.

I considered changing `CreateBeam3dSelections` and `CreateShell3dSelections` to take the sets as parameters. Instead I assign the fields from each dictionary entry before each call and add only a `typeId` argument. That keeps the method bodies, and their rule that beam selections appear only when both lists have entries, untouched. The collector calls in this geometry loop still overwrite the fields. That is harmless now, because the selection loop reloads them.

Edge cases. `FirstOrDefault(...).BaseElementType` still throws if no construction process matches. That is unchanged, so I only hoist it, and it probably deserves a look later. The dictionaries hold the very HashSets the collectors hand out. If a collector reuses and clears one set instead of creating a new one, the stored entries would alias each other. I need to check that before relying on this. A type whose curve lists are empty writes no selection, but none of its geometries should reference one then either.

The load cases go wrong in a different way. The writer emits a case only when `StepNumbers` is null or contains `stepId`. Step numbers are local to the interval, though, and every active row is listed in each step of its interval by `WriteLoadStepCoeff`. So a case whose numbers miss `stepId` is referenced but never defined. Worse, `CreateLoadCases` returns an empty string for inactive and conditions-only cases, and the caller still records them as written. A case inactive in an early interval is then never emitted once it becomes active. I will write the block whenever the case is not yet written, or whenever it is a total selfweight case, and record it only when the block is non-empty. I will also fix the `CreateLoadCases` comment, which would otherwise describe the old recording.

Tests should pin down several things. With two curve-defined 3D beam types, there should be two RT/RB selection pairs with distinct suffixes, each listing only its own curves and each referenced by its own GEOMETRY. The same should hold for two top-defined shell types. A load case whose step numbers exclude the first step should still appear before that step. A case inactive in one interval and active in a later one should be written in the later one. A total selfweight case should be rewritten in every interval.